The torque parameter's full-scale value, taken from the part of a configuration string after the hyphen, is parsed using the machine's current culture. On systems where the decimal separator is a comma, the physical maximum comes out wrong or the parse fails. It should read the same everywhere.

Right now the code splits the configuration string on a hyphen and takes the second piece as fullScale. If that piece is not empty, it calls Convert.ToDecimal on it with no format provider, so the current thread culture decides how the digits are read. A value like "2.5" is parsed correctly where the decimal separator is a period. Where it is a comma, it can be rejected and land in the catch, which leaves the previous limits in place. Or the period may be treated as a group separator and give a much larger PhysicalMaximum. Either way the limits then depend on the regional settings of whoever runs the calibration.

The configuration text is probably written with a period as the separator, so I pass CultureInfo.InvariantCulture to Convert.ToDecimal. That is smaller than switching to decimal.TryParse and keeps the existing catch-based fallback. PhysicalMinimum stays at 0.5M. I also correct the comment so it no longer calls the parse culture-dependent. Other parsing in the file probably needs the same look. A test should run under a comma-decimal culture such as de-DE and assert that a full-scale value like "2.5" sets PhysicalMaximum to 2.5.